When a prescription row has no NN value, the Salamat path fails during conversion, while the other path already treats a missing NN as 0. Salamat prescriptions with an empty NN should go through like the rest instead of breaking processing.

Near the top of the loop, nsakhe is read with presRow.IsNull("NN") and falls back to 0. A comment there already notes that the Salamat path converts NN directly with no null check. In that path, around the call that takes ND, doctorName, serviceBox, MG and cardIndex, the code passes Convert.ToInt32(presRow["NN"]). Convert.ToInt32 on DBNull.Value throws InvalidCastException, so one row with a null NN aborts the Salamat run.

The simplest fix is to use the same IsNull-then-0 expression at that call site. That keeps the default identical across paths, rather than, say, skipping the row or reusing nsakhe, which may belong to a different scope. The comment should then say all paths behave alike. The Komiteh path probably already does this, but I should confirm it. A test should feed a Salamat row with a null NN and check that it completes with 0, and that a non-null NN still passes through unchanged.